Each game test class (car level-up, car shop, material shop, parts shop, achievements) carries its own identical copy of the same setup. That copy is the server handle and the guidance toggle, the frame-pumping wait, click, shown and label-text helpers, and access to the server's account record. Fixing or extending any of it means editing every class. The wanted result is one shared place for this, with every test behaving as before.

Today CarLevelUpTests implements IClassFixture<GameServerFixture> and IDisposable itself. Its constructor stores fixture.Server and turns CommonDefines.bGuidance off, and Dispose turns it back on. It defines Frames, which pumps Engine.Frame until a condition holds or 10000 ms pass, plus Click, Shown and Text over Player.Find, and an Acc property that reads server.ById under server.Sync. The other test classes repeat the same block word for word. AchievementTests differs only in making it a Record() method, so I change those calls to Acc.

I'm putting all of this in an abstract GameTest next to GameServerFixture. I choose a base class over a static helper class because Acc needs the instance's server, and the fixture and Dispose wiring belong with the constructor. The members are protected so subclasses use them unchanged. Each test class then derives from GameTest, passes the fixture to the base constructor, and keeps only its own helpers, such as Num and Car here. Car still locks server.Sync and reads Acc, which works because server becomes a protected field. The System.Diagnostics and System.Threading usings go from each test file, and the [Collection("MyNetWork")] attribute stays on each class. No new test is needed, since the existing tests should pass unchanged.